An IFT-1R that is saved and then reopened with "Popraw" and saved again with "Zapisz" should keep everything about the payer. Today, reloading the form restores the period and the payee but not the payer's own data from the XML. That includes whether the payer is a natural person, so a company payer can come back wrong. The IFT-1R print is also wrong: it leaves the filer's NIP empty, and the payee's section can pick up a natural-person payer's names. Corrections must round-trip faithfully, and the print must show the right payer NIP and payee.

The loader for the IFT-1R reads OkresOd and OkresDo into #DataOd, #DataDo and #Rok, and takes the payee from the Podmiot2 tag. It does nothing with Podmiot1, so the payer's fields are not refilled from the saved XML. Among them is the choice that the payer is no natural person, which BuildXML writes from "#P_8" as OsobaNiefizyczna. After "Popraw" and "Zapisz" unchanged, a company payer probably comes back as a natural person, or with its identity missing.

In the loader I plan to take the Podmiot1 tag and fill each payer field from it by the same tag name: #NIP, #PelnaNazwa, #ImiePierwsze, #Nazwisko, #DataUrodzenia, the address parts and so on. A tag that is absent leaves its field empty. That is intended, because a company has no names and an address may have no flat number. I then set #P_8 from whether OsobaNiefizyczna is present. Reading the tags one by one inside Podmiot1 is better than the generic loop over Editor.Fields that follows. That loop looks tags up in the whole content, and Podmiot1 and Podmiot2 share names such as Nazwisko, so the first match would be the wrong one. That loop still needs a look to be sure it does not overwrite the payer fields afterwards.

The print has two matching faults. Field 1, the filer's NIP, has an empty binding and should read "NIP". The payee's row uses DaneXML("Nazwisko") at document level, and for a natural-person payer that finds the payer's name in Podmiot1 first. So I scope that section to the Podmiot2 node and reset the node to "" after the row.

In the test, the IFT-1R is now created with ("#P_8", true), so the round trip covers a payer that is no natural person. After the save loop, I check that the first child of Podmiot1 is OsobaNiefizyczna and that Podmiot1 holds no Nazwisko. The existing checks on the payee's Nazwisko, DataUrodzenia, P_62 and P_64 stay in place. The print check currently looks for the PESEL 02270803624. It should instead look for the payer's NIP, 5260250274, which is probably the test's payer, and for the payee's name "Nowak". I also update the comment above the loop to mention the payer.